Objects that carry the Death component and get disabled and re-enabled, for example when reused, do not handle hits reliably after reuse. Hit handling should follow the component's enabled state, the same way the lifetime countdown already restarts on re-enable.

Right now the initialization method caches hitpointsScript and subscribes OnHit to its HitEvent exactly once, next to the Collider2D, SpriteRenderer and Rigidbody2D lookups. OnEnable only restarts the timeToLive countdown, so it is the only part that reacts to being re-enabled. A subscription made once cannot follow the enable/disable cycle. If anything removes the handler on disable, a reused object stops reacting to hits. If nothing removes it, a disabled Death still receives hits.

I am moving the subscription into OnEnable and keeping the cached lookup where it is. For that to work, hitpointsScript has to be assigned before the first OnEnable, so I need to confirm the init method is Awake and not Start. OnDisable also needs a matching unsubscribe, or the handler will stack on every re-enable. A test should disable and re-enable the object several times, then fire one hit and check that OnHit runs exactly once. It should also check that a hit while the object is disabled does nothing.